When the current-leg-only view is on, the track grid treats Test events differently. There it shows each boat's own current leg, not the leg of the current track. The event types are being consolidated, and Test no longer exists as its own type. All boats should show the same shared current leg.

Today the grid works out `cl` as the leg of the current track whenever `_trackDataList.CurrentTrack` is set. When `_cbCurrentLeg` is checked, it builds one `TrackGridTag` per boat. For `EventData.EventType.Test` it uses that boat's `td.CurrentTrack.CurrentLeg`, and for every other type it uses the shared `cl`. The event type set is being reduced to YachtRace, GeneralRace, VariableLapsRace and LogRally. Other views are dropping their special cases for Steering and VolvoRace in the same way. So the Test branch refers to a type that is going away. It has to go, and the general path becomes the only one. I don't want to map Test onto some other type, because none of the remaining types should get per-boat legs.

After this, every row uses `TrackGridTag(td, cl, 1)` with `AddTableLegRow`. If there is no current track, `cl` stays 0. The comment above `cl` also needs updating so it no longer mentions "non-Test events". The branch that lists all legs up to `NextLeg` is not affected. A test should check that, with the checkbox on, every boat's row carries the current track's leg. It should also check the case where `CurrentTrack` is null and the leg falls back to 0.